The cache loaders spell out `UnityFramework.ResourcesManager` at every call site, and similar fully qualified framework names appear elsewhere. This clutters the code and is inconsistent with places that already use short names. The goal is a consistent, readable style with no change in loading behaviour.

In CharacterCache, the coroutine builds an AssetItem for "pfb/character" and passes it to `UnityFramework.ResourcesManager.Instance.Load`. Later, in the finish callback path, it calls `UnityFramework.ResourcesManager.Instance.UnLoad`. The same qualified form shows up in GoodsCache and MedalCache. RecommendInfo already uses `Define_Path` without a prefix while qualifying `FileTool`, so the style is mixed. I am shortening these calls to `ResourcesManager.Instance`. The behaviour stays exactly the same: same item, same callback, same unload-then-set-`_inited` order.

I still need to confirm that `UnityFramework` is in scope for this file, either through a using directive or because the class sits in that namespace. I also need to check that no other `ResourcesManager` type makes the short name ambiguous. I am applying the same cleanup in the sibling caches and info classes. There is no new logic to test. A compile check plus a smoke run that shows the "加载角色到缓存 成功" log is enough.